The accounting test that switches an invoice's template counts rows through a `GetRowCount()` helper on the accounting control. It should instead count rows directly from the grid's main view, so the test depends on what the grid actually displays rather than on a convenience method.

Today the test in AccountingTests opens invoice 1004 and asserts one row via `accounting.GetRowCount()`. It then changes the template combo to index 1 and asserts two rows the same way. Only after that does it look up `gridControl1`, take its `MainView` late-bound, and check the account cells "3100" and "2200". The row counts come from the control's helper, while the cell values come from the view. That split means the test relies on a method that may be going away or may not match the grid's data. I will fetch the view once, right after getting `Accounting_Main`, and use `view.DataRowCount` for both count assertions.

This works because `MainView` is probably the same view object before and after the template change, so reading it once stays valid. If the grid replaces its view when the template changes, the test would read stale data, and I should confirm that it does not. `DataRowCount` excludes group rows, which fits data rows here. The test should pin down a count of 1 before the change, 2 after, and the same account values as now. Whether `GetRowCount` has other callers still needs a look.